When a document registers a new handler for the set-anchor-colors, set-anchor-value, anchor-item or remove-item events, and that document already has one, its old handler is not reliably removed. The match is made against whichever handler was subscribed last, so another document's handler can be dropped while the stale one keeps firing. Separately, assembly resolution can return null for an assembly that loads fine: one that is already loaded, or one that contains extension methods when the local DLL file is missing. Re-registration should swap only that document's handler, and resolution should return the assembly.

In each of the four register methods, the else branch handles a document that already has an entry in its dictionary. It calls the matching unregister method with the shared combined delegate: SetAnchorColorsHandler, SetAnchorValueHandler, SetAnchorItem or SetAnchorRemove. The existing comments say the match is made on that delegate's Method, which is the method of its last invocation entry. So the lookup depends on whoever subscribed most recently, not on the document being re-registered. With several documents open, this can remove another document's subscription, or remove nothing. The document's previous handler then stays attached and fires along with the new one.

The fix is to pass the handler this document actually stored, for example SetAnchorColorsDic[doc], as the match source. The dictionary already holds exactly the delegate that was added to the shared event for this document, so it is the right thing to take off. I am not changing how the unregister methods match, and I keep the false third argument as it is. Indexing the dictionary in the else branch should be fine, because that branch is probably reached only when the document is already present. I still want to confirm the guarding condition so the indexer cannot throw. The dictionary entry is overwritten and the new handler subscribed right after, as before.

The assembly resolver has two separate defects. When LogicalHelper.IsAssemblyLoaded is true, the code assigns the loaded assembly to e and falls through to the ExtensionAttribute scan. That scan can replace the result. So an assembly that is already loaded can come back as a different LoadFrom instance, or as null. I will return the loaded assembly directly from that branch. In the scan, the first public static method carrying ExtensionAttribute decides the result. If FullDllPath exists, the resolver still returns Assembly.LoadFrom of that path. If it does not exist, it now returns e instead of null, so a valid assembly is never thrown away just because it defines extension methods. I will update the comment to say the loaded assembly is kept.

The early return also means extension-method assemblies that are already loaded never get swapped for the FullDllPath copy. I think that is correct: handing back the instance already in the domain avoids having two copies of the same assembly. The other branches still reach the null check and the scan unchanged.

Tests should register handlers for two documents, re-register the first, and raise each event. Only the first document's new handler and the second document's handler should run, once each. For resolution, asking for an already loaded assembly should return that same instance. An assembly with extension methods and no file at FullDllPath should resolve to the loaded assembly rather than null.